In the calendar month view's code-behind, the pattern-matched MonthViewModel locals are named `_calendar`. The underscore prefix reads like a private field, and "calendar" does not say what the object is, which misleads anyone reading the drawer open and close logic. The same confusing name appears in the DataContext subscription and in both drawer methods. I want these locals to have a clear, conventional local-variable name that matches their type. Drawer behaviour, timing and event notifications must stay exactly the same.

Right now the view checks its DataContext with `is MonthViewModel _calendar` in three places. The first is the handler that subscribes to OffcanvasOpened and OffcanvasClosed. The other two are OpenDrawer and CloseDrawer, which set IsOffcanvasOpen and move the "Offcanvas" border with a TranslateTransform. In each place the local is only a short-lived, pattern-matched variable. It is never a field. The underscore prefix suggests class state, so a reader could look for a field that does not exist. "Calendar" also blurs what the object is, since it is the month view model and not a calendar control.

I'll rename the local to `monthViewModel` in all three scopes so the name matches the type and follows normal camelCase for locals. Another option is a short name like `vm`, but a full descriptive name is clearer, and the scopes are small. Each pattern variable is scoped to the body of its own method or handler, so the three renames don't collide. They also don't shadow any member, as long as the class has no member with that name. That is probably true, but I'll check. Nothing else in the file should refer to `_calendar` outside those blocks, though a search before finishing will confirm it.

Behaviour stays the same: the open and close transforms, the 300 ms delays, the early OffcanvasViewStateChanged on open, and the one-time subscription all stay as they are. No new test is needed beyond confirming the project still builds. A quick manual check that the drawer still opens and closes is worthwhile.